The game tests only ever score goals for the left player. That means nothing checks that the level rises on the total score of both players, or that a restart after a shared score behaves correctly. The right player's scoring path is barely exercised. The tests are also harder to read than they should be. The float tolerance constant is named almost exactly like the paddle-step local in the paddle test, and a regular-expression dependency is pulled in just to count how often a text was printed. I want the tests to cover scoring by both sides and to read clearly.

Today the `Marquer(int points)` helper loops and calls `Gestionnaire.ButJoueurGauche()` that many times, and nothing else. Every scenario that needs a score therefore builds it entirely from left-player goals. That includes the level-up test, the ten-point victory, the restart and the quit-menu test. The level test calls `Marquer(3)`, expects "Niveau 1", then calls `Marquer(1)` and expects "Niveau 2" with speeds (20, 30, 30). It cannot tell whether the level counts the total of both scores or only the left player's score.

I am changing the helper to take two counts, one for each side, and to loop over `ButJoueurGauche` and then `ButJoueurDroite`. I prefer this to a separate helper for the right player. Each test can then state the exact score it wants in one call. The left-then-right order does not matter for these scenarios because each test only inspects the state after the whole call. It could matter if a win condition fired partway through, but the only call that reaches ten, in the victory test, scores for the left side alone.

Next I rebalance the call sites so they mix sides where that says something. The level test goes to two-one and then adds one for the right player. That reaches four points in total with neither player at four, which pins that the level follows the combined score. The victory test stays at ten for the left player, because it asserts "Joueur de gauche gagne !". The restart test scores two-two before clicking restart. After the restart it scores four for the left player and still expects the level 2 speeds, which checks that the new game starts counting from zero. The quit test also uses two-two before opening the menu. Its assertions only depend on a level change having happened, so I expect them to still hold, but I need to run it to be sure.

Separately, the tolerance constant `Pas` reads badly next to the local `float pas = 25f / 60` in the paddle movement test. Lines like `Assert.Equal(pas, Gauche.position.y, Pas)` mix a step size and a precision that differ only by case. I am renaming the constant to `Ecart` everywhere it is passed to `Assert.Equal`. The value 1e-3f does not change, so no assertion gets looser or stricter.

The `Lignes` helper counts occurrences with `Regex.Matches` over an escaped pattern. That is the file's only use of `System.Text.RegularExpressions`. I am replacing it with a split of the captured output on the literal text, counting the pieces minus one, and dropping the import. Both approaches count non-overlapping literal occurrences from left to right, so results match for any non-empty text. The one divergence is an empty string. The regex would match at every position, while the split returns a single piece and gives zero. No caller should pass an empty text, but I should confirm that. The string-separator overload of `Split` needs a newer runtime, which I believe the test project already targets, but that still needs checking. I am adding a short comment to `Lignes` saying it counts how many times the engine printed the text.

What the tests should pin down afterwards: the level increments after four combined points regardless of who scored them, and the speeds at level 2 are (20, 30, 30). A restart resets to (15, 25, 25) and the level progression starts again from zero. Victory at ten still names the left player. All the position checks keep the same 1e-3 tolerance.